When a User is turned into JSON, the output still carries the password hash, salt and challenge, the password-answer hash, salt and challenge, and any new password or new answer a caller has set. The fingerprint template is already kept out. These stored credential values and plain new values should not leave the object through JSON either. The rest of the user output, including roles and settings, should stay as it is.

The User class already keeps FingerprintTemplate out of JavaScriptSerializer output, and its doc comment says the raw bytes never reach JSON. The password members have no such marker, so PasswordHash, PasswordSalt, PasswordChallenge, PasswordAnswerHash, PasswordAnswerSalt, PasswordAnswerChallenge, NewPassword and NewPasswordAnswer are all written out. I could project users into a separate shape before serializing. That would mean touching every caller, and it would go against the pattern this class already uses. Marking each of these properties with ScriptIgnore matches the FingerprintTemplate approach and changes nothing else. PasswordQuestion, IsPasswordExpired and PasswordDate stay serialized. I will extend the NewPassword doc comment so it says that value is left out of JSON too.

ScriptIgnore also means JavaScriptSerializer will not fill these members when it reads JSON. Any place that builds a User from posted JSON and expects NewPassword to come through probably needs a look. The existing ToJson test should set PasswordHash, PasswordSalt, PasswordAnswerHash and NewPassword to recognisable values. It should then assert that those values are absent from the output, while roles, settings and HasFingerprintTemplate still appear and reference loops stay broken.